The Rubberband class keeps its line style in a field named m_penStyleDot. The property that backs it can set any pen style, not only dotted, so the name misleads anyone reading the drawing code. Rename the field to reflect that it holds whatever pen style is configured, with no change in behavior.

Rubberband stores its pen style in m_penStyleDot. The constructor sets it to PenStyles.PS_DOT. A public property gets and sets it. The drawing routine passes it to CreatePen before SetROP2 with R2_NOTXORPEN. Because the setter accepts any PenStyles value, the "Dot" suffix only describes the default. A reader looking at the CreatePen call could wrongly assume the rubberband is always dotted.

I'll rename the field to m_penStyle and update every use: the declaration, the constructor, both property accessors, and the CreatePen call. The field is private, so the public property name and its type stay untouched and callers are unaffected. I'm not touching the PS_DOT default, since changing it would alter behavior. No test logic should change. The checks are that the project compiles with no leftover references to the old name, and that a default-constructed Rubberband still draws with a dotted pen.